Two tests in LocalHelperTests pin down things they don't own. The media-search test requires exactly five results, with the blue clip's two 2 s ranges in the first two places. The publishing check requires the same video to score above 90 and a different one below 70. Both depend on how well the visual worker and the scoring model behave, not on what our code promises. They should check our side of the contract instead: ranking order, pictures, adding the top match at the cursor, and the summary quoting the worker's maximum. That keeps them stable when models or test media change.

Right now LocalMediaSearchRanksThePicturesOfTheNamedColourFirst imports a red clip, a blue clip and a green picture. It searches for "蓝色的海面" with Interval 3. It then asserts a count of 5, that the first two matches come from library[1], the exact ranges (0,2) and (2,4), and that found[1].Score beats found[2].Score. Every one of those asserts is a claim about how the worker segments and scores media. If the segmenting rule or the embedding model drifts, the count or the order moves and the test fails even though CreatorProduction is fine. PublishingCheckScoresTheSameVideoHighAndADifferentOneLow has the same problem with its fixed thresholds of over 90 and under 70. It also compares image maximums between rows.

What CreatorProduction actually owns is smaller. It returns matches sorted best score first, each with a picture on disk. AddMatch takes a match and places it in the document. So for the search test I assert that the scores equal their own descending order, and keep the check that every Picture exists. Then I call CreatorProduction.AddMatch(document, found[0], false), which is what 加入当前位置 does. The resulting Tracks[0].Clips.Single() should carry the blue clip's path and found[0]'s Start and End. The blue clip is library[1].

Expecting library[1] as the source still leans a little on the model putting the blue clip first. But "blue beats red and green for a blue query" is a far weaker assumption than exact counts and ranges, and it keeps the test about the named colour. The expected clip range comes from found[0] itself, not from hard-coded seconds, so the segmenting rule is free to change. The single-clip assert also confirms that the added match ends up as one clip on the first track. Whether that track is newly created, or the first track was simply empty in this document, needs a look at AddMatch.

For the publishing check, the useful contract is twofold. The report has one row per distinct reference, with the project's clip first, and that assert stays. The summary must quote the highest video score. Instead of reading rows[0]'s overall_score and assuming it is the maximum, I read report's top-level videoMaximum and match the "视频相似度参考分最高 … / 100；" prefix against it, formatted "0.0" with invariant culture. I need to confirm the report writes videoMaximum as a number, probably taken from the worker. The HTML still has to name the other reference's file. I rename both tests so their names describe what is now checked.

Other test files are moving to shared TestMedia helpers, which use smaller generated clips. That is another reason not to hard-code score bands tied to particular footage. These two tests should not rely on any similarity value beyond what the code itself reports.